The row-storage type that formula range code reads from is moving to a clearer, consistent method vocabulary. Its cell-range enumeration overloads and its column lookup for a stored cell position now carry new names, and the formula range enumerator and used-range scanner in this file still call the old ones, so the project no longer builds. These call sites need to use the new API with no change in behaviour: the same cells must be visited in the same order and direction, and the same used-range bounds must come out, whether or not the range is loaded.

This file walks formula ranges row by row. For each row it takes the current RowData and asks it for a cell enumerator over a column span. There is a plain form taking a start column, an end column and a reverse flag. There is also a bounds form taking first column, a start index, last column, an end index and the reverse flag. The used-range scan also turns a stored cell index back into a column number with GetColumnIndex. The RowData side of this is being renamed, and other call sites elsewhere are already moving to names like LowerBound and GetCellAt. Every use here has to follow, or the build breaks.

The two enumerator overloads no longer share one name. The span form becomes CreateRangeView and the index-bounded form becomes CreateRangeViewFromBounds. I would rather map each call by its argument shape than hunt for an overload that happens to resolve. Three call shapes occur. There are the two-column calls in the forward enumerator and the fallback row loop. There are the five-argument calls with array[0] and array[1] as index bounds. And there is one call bounded by a known column and index and by lastColumn and array[1], walking right to left with reverse set to true. Each one keeps its arguments and its reverse flag exactly as they are.

GetColumnIndex becomes FindIndex. That name is unclear for what it does here, since the caller passes a cell position and expects a column number back, which it compares against minColumn and maxColumn. Before I switch the three sites, I still need to confirm that FindIndex really is the same position-to-column mapping and not a search from column to index. LowerBound looks like the search. If FindIndex did a search, the min/max logic would quietly compute wrong bounds instead of failing.

There are edge cases I need to keep intact. MoveNext returns a non-negative index while cells remain and a negative value at the end, and the loops depend on that. The fallback loop checks cells for null before using it, so the new method has to keep returning null where the old one did. The forward enumerator also tests cellEnumerator against null before calling MoveToNextCell. In the right-to-left walk, the loop has no exit besides the column check, breaking once the column drops below maxColumn. The reversed view must therefore yield the same descending order. The isLoaded split stays the same: minColumn/maxColumn offsets when loaded, firstColumn/lastColumn otherwise.

Nothing else in this file should change. The other callers being renamed in the same pass are handled in their own files. I won't touch the surrounding logic, even where it looks like it could be simplified, so that this stays a pure rename.

For tests, I'd enumerate a sparse range both loaded and unloaded and check that the same cell sequence comes out. I'd also check the used-range bounds on a sheet whose rows have cells of type 0 mixed with real cells. That covers the minColumn > firstColumn branch, the backward maxColumn scan, and the columnsComplete path. The computed minRow, maxRow, minColumn and maxColumn should match values recorded before the rename.